In the mini player, saving a switch between the narrow and wide layouts from Panel Layout > Customise Panel... restarts the mini player while the editor dialog is still open. The restart should happen only after the editor has closed, so the window is rebuilt cleanly.

Today editor_ApplyChanges compares Settings.PanelConfiguration.MiniPlayer.EffectiveNarrowLayout with the current narrowLayout and calls playerForm.OnRestart() right away when they differ. That handler runs while editor.ShowDialog(Me) is still blocking, with the dialog owned by this window. The window does not close while its dialog is open, so the restart either fails or leaves things in a confused state. Other edits are applied in place through UpdateConfiguration and Invalidate, and that path is fine.

I'll reduce the handler to the in-place case only, when the layout hasn't changed. Once the Using block for the editor ends, the same comparison runs again and calls OnRestart if needed. This works after Save or Cancel, and it also handles several applies in one session, because only the final setting matters. A test should open the editor, pick wide, save, and check that no editor form is visible when Restart fires.